The shop item presenter insists on owning a button reference and wiring its click listener in code. That ties it to one prefab layout. Shop item prefabs should be able to trigger a purchase from any clickable element by hooking it up in the Unity editor.

Right now ShopItemPresenter keeps a serialized buyButton and, in Awake, adds OnBuyClicked as its onClick listener. OnBuyClicked is private, so the only way a click reaches _onBuy is through that one field. A prefab where the whole card is clickable, or where the button lives in a child with a different structure, has no way to reuse the presenter. A prefab that leaves buyButton unassigned would also fail in Awake, probably with a null reference. Making OnBuyClicked public lets designers bind it directly in a Button's persistent onClick list in the inspector. With that in place, the buyButton field and the Awake wiring are no longer needed.

The catch is that existing prefabs that relied on the serialized field lose their listener. Each one needs a persistent OnClick entry pointing at ShopItemPresenter.OnBuyClicked; I still need to check them. If a click comes before the presenter's show method has run, _onBuy is null and invoking it would throw, which matters more now that any element can call in. A test should confirm that calling OnBuyClicked after showing an item passes that same ShopItem to the callback.